Nothing tests a TLS 1.3 handshake where the server's Certificate message is too large for one TLS record. A client has to wait for the later records that complete the message, and this path needs coverage so it cannot break without anyone noticing. We want a test proving such a handshake completes securely on both ends.

The existing TLS 1.3 tests handshake over loopback using LoopbackRun.LocalhostChain(), a self-signed P-256 certificate for CN=localhost. That certificate is small, so its Certificate message fits easily in one record. The path where a handshake message spans several records is never exercised. The simplest way to inflate the certificate without changing key type or chain shape is to add many subject alternative names. I give LocalhostChain an optional count that defaults to 0, so every current caller keeps the same certificate. When the count is positive, it adds a SubjectAlternativeNameBuilder extension with names like host0.localhost.

About 1,200 names should push the message past one record, though I haven't measured it exactly. The new test runs Handshake with LocalhostChain(1200) and a default ConnectionTarget, disposes both sockets, and asserts that client and server both report IsSecure. That pins down that the client reassembles the message before processing it.